The trailing comments on the WARE_TYPE members in PUBLIC_CONST sit one column further right than they should. They name the item category and its type number. Please pull them back into tidy alignment, so this enum reads cleanly next to the other item-type work happening around it. Names, values and comment text must stay exactly the same.

Each of the four WARE_TYPE members is set to a cast of a GameDefine.EITEM_TYPE value: material, package, formula and SHI_JI. Each ends in a comment giving the Chinese label and the type number (11, 13, 15 and 20). The comments line up with each other, but each has one more space of padding before it than wanted. The fix is whitespace only. I take one space off each line so the comments shift left together and stay aligned. I leave the member names, the casts and the comment wording alone. The other option would be to drop the column alignment entirely, but I'd rather keep the existing layout and only fix the padding.

There is no runtime effect. The enum values stay bound to the same EITEM_TYPE members, so nothing that switches on WARE_TYPE or compares it to item types changes. The only check needed is that the file still compiles and each comment's type number still matches its member. No behavioural test applies.